The theme drawing helpers for Draw, DrawPart and SetClientClipping can only be called in static form today, with the ThemePropHelper passed as the first argument. The new renderers for scroll bars, freeform buttons and tab smart symbols already hold a ThemePropHelper per atom, and they would read more naturally if these calls were made directly on that helper, as ordinary methods. Existing callers that use the static form must keep compiling and behave exactly as before.

The three methods are public static and take a ThemePropHelper first. Draw records into a fresh ShapeDrawer and hands off to the ThemeSubClass when there is one. DrawPart does the same for one part index. SetClientClipping returns dc.SetClientSpace with a rectangle at clipMargin, sized to clipSize, when there is no subclass, and otherwise defers to the subclass. None of that logic needs to change. The only need is the calling shape: the new renderers hold _atom.ThemePropHelper, and writing helper.DrawPart(part, rect, state) reads better than threading the helper through a static call.

I mark the first parameter of each method with this. I prefer that to adding instance methods on ThemePropHelper, because instance methods would move theme-drawing logic into the property helper, and the static form that current callers use would stop working. Extension methods keep both forms valid. The enclosing class, probably ThemeHelper given the namespace and the new code's ThemeHelper.GetBrushAndPen call, has to be a static, non-nested, non-generic class; I still need to check that. I also need to check whether ThemePropHelper has instance members with these names and compatible signatures, because those would silently win over the extensions.

Behaviour stays identical either way. A null helper still dereferences helper.SubClassId straight away, as before. DrawPart still indexes SubClass.Parts without a null test. A test should pin down that the static form and the extension form return the same shapes, and the same clipping result, for helpers with and without a subclass. For SetClientClipping without a subclass, it should check the rectangle at clipMargin with size clipSize.